The asset keyword search fails when a keyword contains an apostrophe or a backslash, such as a description like "O'Brien's desk" or a code with "\" in it. It also fails when a term arrives without surrounding quotes. The search should accept any text the user types, whether or not it is already quoted, and match it literally against the searched asset columns.

Right now the keyword loop drops each non-empty keycombo[cnt] straight into six LIKE comparisons: asset description, detail description, assetcode, assetcode1, cost and barcode. Whatever quoting the term already has is all the SQL gets. A stray apostrophe ends the literal early, a backslash is read by MySQL as an escape, and an unquoted term is not a literal at all, so the statement errors or matches the wrong thing. The terms are probably quoted, and maybe wrapped in % wildcards, where keycombo is built. I still need to check that. Since I can't be sure every caller quotes, I'll normalise in one place. I'll trim the term. If it is wrapped in single quotes and at least two characters long, I'll strip them and undo doubled quotes and doubled backslashes. Then I'll escape backslashes and quotes again and re-wrap. An already-escaped term then comes out the same, not double-escaped. I compute the result once per term and reuse it for all six columns.

Moving to parameterised commands would be cleaner, but Keywords is a string spliced into a larger query that goes through DAL.DataTier. That would mean reworking how the query runs, which is more than this fix needs. % and _ are left alone on purpose, so wildcards still work. A lone "'" is shorter than two characters, so it isn't stripped and becomes an escaped quote. Tests should cover a raw apostrophe, an already-quoted term with doubled quotes, backslashes, a lone quote, surrounding whitespace, and that % wildcards survive.